The string editor control in the ConfigApp Controls namespace has small readability problems. A throwaway sample string has the cryptic name `zzs`, one division carries a redundant cast, and two locals are declared and then assigned on separate lines, or exist only to be copied once. I want this cleaned up so the code is easier to read. Sizing, validation and value-change behaviour must stay exactly the same.

In the sizing code, `zzs` holds `MaximumLength + 1` copies of '8'. It is measured with `TextRenderer.MeasureText` to find how wide a full value is. The name tells a reader nothing, and the comment above it already calls it sample text, so I'll rename it `sampleText`. In the line-count formula both operands are cast to double. Casting `measured.Width` alone already makes the division floating point, because `container.Width` is then promoted. Dropping the second cast leaves the `Math.Ceiling` result unchanged, including at the `container.Width < measured.Width` boundary.

The validation method declares `valid` and assigns it later. I'll merge those into one declaration, leaving the debug exit and the return as they are. In the text-changed handler, the local `text` only copies `textBox1.Text` into `mValue`, so I'll assign directly. `OnValueChanged` still fires on every change, including text set through `SetValue`. The sibling hex control gets the same tidy-up: an over-qualified `BytesPerLine` cast and a needless `(long)` on `uint.MaxValue` in a format argument, which prints the same digits. No test should need to change. Existing tests for line count at the width boundary, for validity with empty versus non-empty `ValidationErrors`, and for `ValueChanged` on text edits should still pass unchanged.